Enemy skill effects pick their render layer with bare numbers (10 and 11) repeated across many skill and enemy classes. Nobody can tell what those numbers mean, and changing the layer setup means hunting down every copy. The wanted outcome is named, shared layer values, with rendering exactly as it is now.

In DREnemySkillBattleSchedule, the skill-start effect (SkillStartNormal) calls skillEffect.SetLayer(10) right after Setup. Other enemy skills do the same with 10 for the middle 3D layer and 11 for the foreground layer. Some comments, like the one in the prev-action code about aura effects going "back to layer 10", only make sense if you already know the numbers. I'm pointing this call at DRConstant.Layer3DMiddle and the 11s elsewhere at DRConstant.Layer3DForeground, so every enemy effect takes its layer from one place.

Layer3DMiddle has to resolve to 10, or the start effect moves to a different draw order. The constants also need a type that works in three places: with SetLayer, in locals declared as int in the damage and gauge skills, and in the recover skill's conditional next to DRConstant.Layer.EnemyAttackNormalEffectOnBoss, where the cast is going away. That type still needs checking. A test should confirm the start effect's objects end up on layer 10, the same as before.